Commands call the licence check under several different names, some of them unreadable, which makes the code hard to follow and maintain. Every command, the availability checks and the startup code should reach the licence through one clearly named call, with their current outcomes kept.

In this file, Execute calls Protect.IsValid before any UI is shown and returns Cancelled when it fails. The availability check requires an active document and a true result from the same call, and its surrounding try/catch stays in place. Elsewhere the same gate goes by IsLicenseValid, CheckLicense, Validate and an unclear name, fOB8oBhit, and a name field reads Protect.Dr5rsx4sK. These are probably one check under many aliases, so nobody can tell which is meant. I want a single readable name, Protect.HasLicense, used everywhere. I am not adding a wrapper beside the old members, because that would keep the confusion alive.

Only the call changes. Each caller keeps its own result: Cancelled here, Failed in the area commands. I am not merging those, since that would change behaviour. Every old alias has to go in the same pass so nothing still points at a missing member, and I still need to check that the Protect members are renamed to match. A test should pin that, with no licence, Execute returns Cancelled before any dialog opens, and that availability is false when either the document or the licence is missing.